The instancing component draws every collected mesh renderer in a single Graphics.DrawMeshInstanced call. Unity caps one instanced draw at 1023 instances. When a group holds more renderers than that, the draw fails or the extra instances simply do not appear, so large scenes lose geometry. Every collected instance should render, each with its own lightmap scale/offset, whatever the count, while the behaviour for small groups stays the same.

Today Init walks the renderers and fills materix with transforms and lightmapOffset with per-instance lightmap ST vectors. It then builds one MaterialPropertyBlock that holds the lightmap texture and the full _LightmapST array. The update path passes the whole materix list to Graphics.DrawMeshInstanced along with that block. Unity's instanced draw accepts at most 1023 instances per call, and a property-block vector array is probably limited in the same way. With more renderers than the cap, the call therefore cannot draw them all.

I will split the data into chunks of at most 1023. Each chunk gets its own Matrix4x4 array and its own MaterialPropertyBlock. That block carries the lightmap texture and only the matching GetRange slice of lightmapOffset, so instance indices in the shader line up with that batch's matrices. I build the chunks once in Init, not in the update loop, so the per-frame path allocates nothing. Drawing then becomes a loop that uses the array overload with an explicit count.

The final chunk is usually partial, so I size it with Mathf.Min over what remains. Both batch lists must be cleared at the start of Init beside the existing lists, or a re-init would draw stale batches. With zero renderers no batches exist and nothing is drawn. The early return before drawing stays as it is. I leave the old single block in place, though the draw no longer uses it.

A test should cover 0, 1023, 1024 and 2500 renderers. It should check the number of batches, the size of each batch, and that each batch's _LightmapST entries match its own instances.